Stopping live capture leaves the background work tied to the token source running, because the source is disposed but never signalled. Separately, a single-mode capture comes out wrongly sized or distorted. Stopping should end the live work cleanly, and single captures should show correctly.

In the stop path the code sets playerMode to 3, clears isPlaying, and then disposes tokenSource without cancelling it first. Anything waiting on or checking that token is never told to stop. It may keep looping, or it may fail later when it touches the disposed source. I cancel first and then dispose, so listeners see the cancellation while the source is still valid. Cancelling is also harmless if nothing is listening. I still need to check whether the stop path can run twice, because cancelling a source that is already disposed throws.

In the CaptureModes.Single branch the call to ImageUtil.BitmapToByteArray passes LiveHeight and then LiveWidth. The usual order is width first, so the buffer is probably laid out with the dimensions swapped. That only shows when the frame is not square. I still need to check the helper's parameter order to be sure, and the Single_HD branch and other callers may have the same swap. A test should use a non-square frame and check that the captured buffer matches the image, and should check that stopping cancels the token.